The display window code is harder to read than it needs to be. Several WPF types are written with their full namespaces while others nearby use short names. A window-position hook builds its flags from a bare hex number, so you need a Win32 reference to know it means "don't activate, don't move, don't size". A dispatcher call carries a cast that adds nothing, and a local in the image loader is called `pixels` although it holds a decode width. Please tidy this so the code reads clearly, with no change in behaviour.

This is a readability pass on `Stage`, and behaviour must not change. Most of the class already uses short WPF names such as `Brushes`, `Window`, `TextBlock` and `Button`. A few places still spell out `System.Windows.Input.Cursors`, `System.Windows.Controls.Image`, `System.Windows.Media.FontFamily` and `System.Windows.Visibility`. I want all of them written the same way, as `Cursors.None`, `Cursors.SizeAll`, `Image`, `FontFamily` and `Visibility.Collapsed`/`Visible`.

The risk here is ambiguity. If the project also references WinForms or System.Drawing, then `Cursors`, `Image` and `FontFamily` each exist in two namespaces. A using directive or an alias could then send the short name to the wrong type, or make the build fail. The qualified forms were probably there for exactly that reason. Before I shorten them I still need to check the file's using directives and the project references, and make sure each short name resolves to the WPF type. A build error is the outcome I want if it doesn't. A silent resolution to the wrong type is the one I don't want.

The window-position hook is where clarity matters most. When the stage is suspended or no display is found, the hook takes `Native.SWP_SHOWWINDOW` out of the incoming flags. It then ORs in `0x80u` and `0x13`. The comment says what `0x13` means: no-activate, no-move and no-size. The literal itself is opaque. I'll write it as `Native.SWP_NOACTIVATE | Native.SWP_NOMOVE | Native.SWP_NOSIZE`, beside the existing `SWP_SHOWWINDOW`. Those three must add up to exactly 0x13, since NOSIZE is 0x1, NOMOVE is 0x2 and NOACTIVATE is 0x10, so I'll check their values in `Native`. I'm leaving `0x80u` as it is for now, because the comment already names it as hide-window and the `(pos.Flags & 0x80u) == 0` branch tests the same literal. A named constant would have to change both places together. The self-test in the host calls `SetWindowPos` with a bare `0x40`, and that should use `Native.SWP_SHOWWINDOW` for the same reason.

The `(Action)` cast on `Mini.Dispatcher.BeginInvoke(DispatcherPriority.Send, ...)` is only there because older C# could not turn a method group into `Delegate`. Since C# 10, the method group `SuspendDisplay` has a natural `Action` type, so the cast can go. The host file already uses `stage!` null-forgiving syntax, which points to a modern compiler. Still, I need to confirm the project's language version is 10 or later, or this line won't compile. An `Action` delegate in the `BeginInvoke(DispatcherPriority, Delegate)` overload runs exactly as before.

In the image loader, `pixels` is the width given to `DecodePixelWidth`. It is the frame width times a scale capped at 1 and fit within 1920×1080, with a floor of 1. Calling it `decodeWidth` says what it is. The computation and the cache lookup stay the same.

The host self-test also builds render paths from `System.IO.Directory.GetCurrentDirectory()` plus "work". Those should go through the existing `dir` variable so the output lands where the rest of the test writes. For tests, no new assertion is needed, since nothing observable should change. The existing host sequence is the check that matters. After the show request, the output window must stay invisible and `native-relocation-show-blocked` is logged. The pause time must hold within the 150 tolerance. Reconnecting must not resume playback. If any of these fails after the flags rewrite, the combined constant value is wrong.